When a VOD asset page loads, whether the title is a favourite is decided only by whether the user is logged in. It should follow whether the favourites toggle is actually shown. That way the favourites list is only synced, and the state only read, where the toggle can use it.

Right now the load path sets codename and isFavorite = false. Only when isLoggedIn is true does it resolve IPlaylistDtoRepository and call SyncContentListAsync(PlaylistType.Favorites) before reading favourite state. The toggle's visibility, Model.IsToggleFavoritesControlVisible, is a separate condition. Being logged in is probably necessary for it but may not be enough. So a logged-in user on a page without the toggle still pays for a favourites sync whose result nothing uses. I'll gate the block on Model.IsToggleFavoritesControlVisible, so the read happens exactly where the control is. I'll also change the comment from "a guest has none" to "where the toggle shows".

I still need to check that the flag is set before this point in the load sequence. If it is set later, the block would always be skipped and the toggle would wrongly start as not-favourite. I also need to check that the visibility rule still excludes guests. A test should cover three cases. A visible toggle with the codename on the list loads as favourite. A hidden toggle while logged in performs no sync and stays false. A guest stays false.